The video tutorial sub-panel creates a render texture for its video player every time it sets up, but nothing ever frees it. Opening and closing the tutorial panel leaks GPU memory. The texture should be released when the panel goes away.

Right now the setup code creates a local RenderTexture of 870 by 1024 in ARGB32. It assigns it to the RawImage's texture and to the VideoPlayer's targetTexture. The reference lives only in that local variable. RenderTextures are native resources and the garbage collector does not reclaim them. Destroying the panel's GameObject leaves the texture alive, so each panel instance leaks one.

I'll turn the local into a field so the component keeps a handle to it. In OnDestroy I'll call Release and then Destroy on it, null-checking first in case the panel is destroyed before setup ever ran. I considered having the RawImage or VideoPlayer own the texture, but neither of them frees its texture, so the cleanup has to be here. If setup can run more than once per instance, the earlier texture would still leak. That path probably needs a look. A test should create and destroy the panel repeatedly and assert that the RenderTexture count stays flat.